The map view draws and navigates wrongly. Points and their labels land in the wrong places. When a map gets its first layer, or the full-extent button is pressed, the view does not fit all the loaded layers. Clicking to recentre jumps to the wrong spot. When the two axis fits match exactly, the scale can end up as zero and the whole map collapses. I want the full extent to frame every layer and centre on it. Points and labels should sit where their coordinates are, and recentring should follow the click. The view should be sized and redrawn cleanly.

The drawing code in LoadMap converts world to screen inline as (world − Center) × scale + half the control size. X uses Math.Abs(er) and Y uses the signed er. Points and tag labels take another route: they call GetX and GetY, which go the other way, from screen pixel to map value. So a point's map coordinate is read as a pixel and turned back into a map value. Points and labels therefore drift away from the polygons and lines around them. GetCX and GetCY already do the world-to-screen step with the same formula as the inline code, so the point and label paths should call those.

cambiacentroide has a similar double conversion. It first runs x and y through GetX and GetY. It then treats the results as pixel offsets from the control centre, (x − eo/2) / |er|. The formula already expects screen pixels, so I will drop the early conversion and let the click position pass straight through. I still need to check that every caller really passes control pixels and not map values.

FullScrean only resets ek to 1 and calls LoadMap. It assumes BoudingBox and Center already describe the data, but nothing here rebuilds them from the layers. I will have it build the box from the minimum and maximum of every layer's BoudingBox and put Center at the middle of that box before LoadMap runs. The first-layer path elsewhere should then call FullScrean rather than LoadMap, so a new map is framed on its data. Taking Min and Max of an empty Layers list would throw. The add paths only reach this with one layer, but the button on an empty map still needs a look.

LoadMap has a gap in its scale choice. It sets er to 0 and then assigns ep only when |ep| < |eq|, and eq only when |ep| > |eq|. When the two are equal, neither branch runs and er stays 0. GetX and GetY then divide by zero, and every drawn coordinate collapses to the centre. Changing the second test to >= covers the tie and still picks the smaller magnitude. LoadMap also draws on ef.Graphics, a buffer that only Reload creates. Once FullScrean calls LoadMap directly, that buffer may be missing or may hold the previous frame. So LoadMap will make its own DoubleBufferedGraphics at the current size and clear it with BackColor before drawing.

I will also rename the two-letter fields so the code reads clearly: ek to zoomFactor, er to viewScale, eo and en to viewWidth and viewHeight, ep and eq to offsetX and offsetY, ef to doubleBuffer, and fd to attributeForm. Layer and shape types will come from ShapeRW, and the shrw import goes. The other partial-class files have to follow all of this, including the comments that give worked numbers. Elsewhere, RemoveLayerByOreder has to rebuild the map's OrderLayers with the indexes shifted down past the removed layer. RemoveAllLayers has to empty the layers for real instead of copying them.

A test should write small shapefiles whose union fits (0,0)–(100,100), add them, and check that the full-extent view centres on the middle of the union. It should check that a point such as (25,25) is drawn at GetCX and GetCY of its coordinates, and that GetY applied to GetCY returns the original value. A click at the control centre should leave Center where it is. A square extent in a matching control should give a non-zero viewScale. Two zoom-in steps should compound zoomFactor to 1.2321.